In the main menu, if the player closes the settings, info or level-select panel and quickly opens it again, the panel can vanish on its own a moment later. That leaves the menu in a broken state with the panel gone while the menu still treats it as open. Reopening a panel should always leave it visible until the player closes it.

Each open handler plays the panel's TweenAlpha forward, calls SetActive(true) and sets openPanels (SETTING, INFO or LEVEL_SELECT). The matching close handlers probably fade the panel out and then schedule a delayed deactivation through Invoke with the names InvokeCloseSetting, InvokeCloseInfo and InvokeCloseLevels. I still need to confirm those names and that the callbacks hide the panel. If the player reopens inside that delay, the pending callback still fires afterwards. It then hides the panel that was just opened, and openPanels is left pointing at a panel that is no longer showing.

The smallest fix is to call CancelInvoke with the matching name in each open handler, after the panel is activated. The alternative is a guard inside each close callback that checks openPanels before hiding, but that spreads the state check around, and a stale timer would still be queued. Cancelling only the panel's own callback leaves other panels' pending closes alone. The string names must match the close methods exactly, or the cancel silently does nothing. The settings and level-select handlers still show their interstitial as before. A test should close a panel, reopen it before the delay ends, wait past the delay, and check that the panel is still active.